The web site's test fixture still looks for the site under the old "010_part" folder, which has been renamed to "VisualGroups.Web". The fixture can no longer locate the site or its host, so the tests fail at startup. They should find the renamed folder and run again.

SiteFixture starts from AppDomain.CurrentDomain.BaseDirectory and walks up through parent directories until it finds a child directory named "010_part". It then combines that with "site/bin/IisHost.exe", reads the Port app setting from that exe's config to build BaseUrl, and launches the host under mono. The part folders now carry project names, so "010_part" no longer exists. The loop never finds it, and at the filesystem root Path.GetDirectoryName returns null, so the fixture breaks before anything starts. I could give the fixture a configured or environment-based root instead. But the walk-up search matches how the neighbouring fixtures locate their folders, so the smallest fix is to replace the folder name in both the search and the combine, and in the summary comment.

The same literal probably appears elsewhere. The fixture that loads the registry values.xml for the connection string also builds its path with "010_part". The provisioning tests also point at an old numbered package folder. All of these need the same rename, and I should search the repo for any leftover numbered folder names, including README. A test run should confirm that the fixture finds IisHost.exe, reads the port, and that the site answers on BaseUrl.